A player sliding on a ramp gets pushed much harder at high frame rates. The push is added once per frame, and it keeps adding up even while the game is paused. The ramp push should give the same result over a given span of game time at any frame rate, and no push should pile up during a pause.

Right now, whenever `sliding` is true, `Player` calls `AddForce` every frame with a fixed 10-unit impulse on z. The total push therefore scales with how many frames run. A frame that runs while paused still adds the full impulse, so a pause on the ramp stores momentum that fires when play resumes. The comment already notes that the push grows with frame rate. I'll multiply the impulse by `Time.deltaTime` so it works out to 10 per second of game time. With `Time.timeScale` at 0, deltaTime is 0, so a paused frame adds nothing. I'm keeping `ForceMode.Impulse` and scaling it rather than changing the force mode, so the per-frame call and its comment stay together.

The ramp test needs new numbers. It now runs for a full second, and the player should reach only about 0.15 to 0.25 on z. Then it pauses with timeScale 0 for a second, resumes, runs one short step, and checks that z has barely moved. That pins down both the per-second rate and the no-build-up-while-paused behaviour.